Timestamps formatted by toISO8601 carry a trailing Z but keep the local clock time, so 10:00 at +02:00 comes out as "…T10:00:00Z". That is two hours wrong. The output should be the true UTC instant, so consumers read the correct time.

Right now toISO8601 takes a DateTimeOffset and formats it with "yyyy-MM-dd\THH:mm:ss\Z" under CultureInfo.InvariantCulture. The Z is a literal, and the hour fields come from the offset's own clock time. Any value whose offset is not zero therefore gets mislabelled as UTC. The fix is to call ToUniversalTime() on the value before formatting. The format string stays the same, and so does the output shape, seconds precision and literal Z. Another option is to emit the real offset with a "zzz"-style suffix instead of Z. I'd rather not, because that changes the string shape, and whatever reads it may expect Z. Callers should still get a look in case any of them compensated for the old behaviour.

Values already at offset zero come out unchanged. A conversion can cross a date boundary, for example 01:00 at +02:00 becomes the previous day's 23:00Z, so the date fields must follow the conversion as well. Tests should pin a +02:00 input giving 08:00Z, a negative-offset case, a day-rollover case, and a zero-offset value that stays unchanged.